On TileObject, the property that holds a cell's AnimatedTile is named `renderList`. That name suggests a list of things to render, but it is one tile. Anyone reading the collision-building code or the tests has to guess what it holds. The property should be named for what it is, callers and tests should use that name, and rendering and collision behaviour should not change.

TileObject keeps its AnimatedTile in the protected `_tile` field and exposes it through a get/set property called `renderList`. The property does nothing beyond reading and writing that field. `_tile` is already named for what it holds, so the public name is the odd one out. It makes the collision code read strangely: CollisionLayer checks `tileInfo[x,y].renderList.spriteSheet` and switches on its Key, and only "misc/collisionTemp|2" becomes solid. I'll rename the property to `tile`. I considered keeping `renderList` as an obsolete alias, but these callers all sit inside the project, so updating them directly is simpler.

Every use has to follow the rename. That means the CollisionLayer null check and switch, plus the test code. One test builds a TileObject with an initializer and renders it. Another builds a three-tile row and assigns sprite sheets keyed "misc/collisionTemp|1" and "|2". Other references to `renderList` probably exist elsewhere and need a search. No new test is needed. The existing tests already pin down the behaviour: the animated frame draws at the expected pixels, a tile with no sprite sheet stays empty, "|1" stays non-solid and "|2" becomes solid. They only need to compile against the new name.